Several dashboard behaviours are wrong today and the tests do not catch them. Pressing a widget's refresh button also reaches the header and collapses the widget. A widget whose content keeps failing to render never backs off: each reload counts as a success and clears the error count. The dashboard shell is only tested against a layout store that answers at once, not after the first render as browser storage does. A module widget parameter holding an array has no test showing it reaches the component. These behaviours should be fixed and covered by tests.

In ModuleWidgetHost the refresh RadzenButton sits inside the header, and its click bubbles up, so one press refreshes and also collapses the widget. The load path has a similar fault. It clears `_renderErrorLogged` at the start and, once `Task.Delay` completes, it always sets `_consecutiveErrors` to 0 and calls `RestoreNormalRefreshInterval`. The load itself succeeds, but the content then throws inside the ErrorBoundary. The counter goes back to zero on every cycle and never reaches a backoff. I plan to remember whether the previous cycle's render failed and to skip closing the breaker in that case, so that only a clean render closes it. For the click, I will wrap the refresh button in a span that stops propagation. That leaves the header's own click handler alone. `SetupAutoRefresh` should also refuse to build a timer once the host has been disposed, because a refresh can still finish after disposal.

In DashboardTests, the new host test uses the sample module's broken widget with `RefreshInterval` set to 60. It captures Console output and first waits for "Widget render error 'Broken'". It then clicks `.widget-refresh-btn` and expects "Widget 'Broken' backoff: 120s (errors: 2)". A `.widget-content` must still be present afterwards. That pins down three things at once: the count survives the reload, the backoff fires, and the click does not collapse the widget. Console.Out has to be restored in a finally block so other tests are unaffected.

For the shell test, I set up `localStorage.getItem` on the key built from `LocalStorageDashboardLayoutStore.KeyPrefix` plus ":ann:default". I leave it pending until after `Render`, then resolve it with null. The test then checks that the grid still appears, that `MelnoLiaDashboard.init` is invoked, and that the allowed titles show. That matches the way browser storage answers late.

I will also add a small nested `Tagged` component with a `string[]` parameter. The test asserts that a `ModuleWidget` built with `Tags = ["a","b"]` renders with an array holding those same elements. Other parts change alongside. The picker's Add button gets the same stop-propagation treatment so one press selects once. The desktop gadget test should drag the freshly supplied gadget that has the same Id.